Several methods in the Intelligence timeline and link chart code keep important values in a local variable called `text`, which says nothing about what it holds. In `UnCheckCheckedTool`, for example, `text` holds the DAML ID of the timeline tool to uncheck. Readers have to trace every assignment to follow the logic. These locals should have descriptive names. Behaviour must not change.

`UnCheckCheckedTool` returns early when `CurrentTimelinePane` is null. Otherwise it checks `PanToolEnabled`, then `ZoomToolEnabled`, then `SelectToolEnabled`, and assigns the matching button's DAML ID for the first tool that is enabled. If that string is not null or whitespace, it passes it to `ConfigService.SetCheckStateByDamlId` with state false. The variable doing all of this is named `text`, which hides that it is a tool identifier. I'm renaming it to `checkedToolId`, because it holds the ID of the tool whose check state is being cleared. The same generic name appears in the link chart view model, where the value read from "LinkChartUriKey" becomes `linkChartUri`.

This is a rename only. I'm leaving the pan-before-zoom-before-select order, the empty-string default and the whitespace guard exactly as they are. I also considered restructuring the method, for example into early returns per tool, but that would blur a rename that is otherwise easy to review. Other methods may still use `text` and probably deserve the same treatment. No new tests are needed. Existing behaviour, including that only the first enabled tool is unchecked, should stay covered as it is.